Ignoring an autostart recommendation on the Autorun screen does not carry over to the advice the controller gives afterwards. The same controller can keep offering that entry as an active suggestion, which nags users about items they chose to keep. Once an autostart entry is ignored, the controller should answer it as ignored on every later request.

The autostart test currently builds the recommendations once, from GetAutostartRecommendations over the entries from a fresh AbStartupController. It keeps only the names starting with "Rec" and maps them to ActionScope.Reason. That covers duplicate, undeleted-temporary and dead-reference reasons, but nothing about ignoring. Calling IgnoreItem on an AutostartRecommendation should record the choice so that a later call on the same controller marks that entry with Ignore set. If that state lives only on the recommendation object, a fresh call would probably rebuild it without the flag. Where the ignore is stored and read back still needs a look in the recommendation controller.

For the test I am turning the query into a local function that returns the whole Recommendation keyed by name. The reason checks derive from it, and I can re-query after ignoring. The assertions I want are these: ignoring "RecGone" through the cast to AutostartRecommendation, then asking the same controller again, returns Ignore true for that entry. RecGone is a good pick because its dead-reference reason is already pinned just above.